The "Paramètres généraux" entry in the File menu of the configuration program is greyed out, so the general settings (SQL server, credentials, companies, mail) can only be changed by editing the registry by hand. It should open a dialog that edits these settings. OK saves them where the service reads them, and the company list in the main window follows. Cancel leaves everything unchanged.

Today the form's load routine disables ParamètresGénérauxToolStripMenuItem. A comment says no general-settings screen exists and that the values live in the registry. The same routine fills cSociete once from B1AutoPriceLists_Tools.Settings(False), catches any read failure into Statut, and then goes on to Modes, RefreshService and Timer1.Start. The settings class reads everything, with passwords decrypted, but it has no way to write back. So the editor needs a Save on the settings side that writes the same keys with the same encryption, plus a modal form that takes a clsGeneralSetting.

On the main form I want the company-filling code to be reusable. I'll pull it into a routine with a flag saying whether to re-read the settings. It clears cSociete before adding, because it will run more than once. Load calls it without re-reading, as it does today. The menu handler builds the dialog from Settings(True), so it starts from what is stored. If the dialog does not return OK, the handler does nothing. After OK it reloads the companies with a fresh read, so the combo shows what was just saved. A test should open the dialog from the menu and change Societes and the SQL password. After OK, the combo should show the new companies, Settings should return the password, and the raw registry value should differ from the plain text. A second run that ends in Cancel should leave the combo and the registry untouched.